The main form's price-list code does not build: it reads and sets a price-list number, reaches the price-list text box through an accessor, and shows a message, but none of these resolve. The form should compile, keep its behaviour, and show the language-specific message.

This part of the AnaSayfa form sets FiyatListesiNo by comparing the name in the price-list text box with stored names. It reaches that box by calling FiyatListesiKutusu(). When nothing matches, it clears the box's Text and shows Msg3 in a modal MsgBox. None of those three names resolve from here. No FiyatListesiNo field exists, and no FiyatListesiKutusu member exists; the control is probably named FiyatListesiKutu. Msg3 is not a member of the form. It probably lives on the DilSecimi object held in the dilsec field. The other partials of AnaSayfa have the same kind of gap, for example the missing aylar field and the unsized Durum and Oku arrays, and those need fixing too.

I am adding a Friend integer field and a small private function that returns FiyatListesiKutu. That keeps every existing FiyatListesiKutusu().Text call as it is, so I don't have to rewrite each call site. Msg3 becomes dilsec.Msg3, which matches the Msg3 change in the other partial. One thing still needs a look: dilsec must be assigned before this path can run, or the message call fails. A test should check three things: a matching name sets FiyatListesiNo, a non-matching name leaves the box empty, and the localized Msg3 text appears.